On Mono, the data grid sometimes reports a new row number while still pointing at the old row. It does not report that row again once the row catches up. So row-change notifications and detail updates are skipped, and the screen shows details for the wrong row. Row changes need to be caught reliably there.

In the before-edit handler, DataGridColumnStyleFD_eBeforeEdit, only e.RowNum is compared with RowActual. When they differ, it raises eRowCahnged with the old and new numbers, then stores RowActual and RowSelect. Handlers of eDetailChanged, which fire after that, see the new row. Under Mono the first before-edit for a new row can carry the new number with the old row object. That first call updates RowActual and caches the stale row in RowSelect. The next call has the right row but the same number, so nothing fires and RowSelect stays wrong.

I'm keeping the number check. I'm also treating the event as a change when e.Row is a different object from RowSelect, compared by reference with IsNot rather than by value. On Mono this means eRowCahnged can fire twice for one move, the second time with the same old and new number. Its handlers probably need a look to make sure that is harmless. A UI test should move between rows and check that the detail shown matches the selected row.